The enemy tests start every fight on floor 3. There, many field enemies' master rows are below their first floor, so their stats shrink or vanish. The floor's own spawner also sends other enemies at the hero. The tests should fight only the enemy under test, with real stats.

The setup helper in EnemyTests starts a new game and sets userData.escapeLayer to 3. It picks BossScene or BattleScene from bossFloor and returns the hero with 100000 HP. A master row's stats shrink below its first floor, down to nothing for the deep enemies. So on floor 3 an enemy from a deep row fights with little or no stats, and a check on its attacks or behaviour can pass or fail for the wrong reason. Raising the floor to 40, the deepest one, puts every field enemy's row in range. That is better than setting a floor per enemy.

Once the scene has run its half second, I also find the EnemyFactory and disable it, so no other spawns join the fight. The find can return null, in the boss scene for example, so the disable needs a guard. A test should pin down that a deep enemy has non-zero stats and is the only enemy near the hero.